Two caching problems in the services need fixing. Dynamic menus are cached once for the whole service, so asking for a second solution's menus returns the first solution's menus. Separately, if the cards file is damaged and fails to parse, the first read throws and every later read hangs forever instead of failing again. Each solution should get its own menus, and a bad cards file should fail cleanly on every read.

Today `DynamicMenuService` keeps one `dynamicMenus` list and returns it whenever it is non-null and no reload is forced, regardless of which `SilverSolution` is passed. I'll key the cache by `Configuration.ID` in a `ConcurrentDictionary`, so a solution with an empty building gets its own empty list. In the cards service, `GetSilverCards` spins on a plain `isLoading` bool, sets it true before reading Cards.json and sets it false only on the success path. If deserialization throws, the flag stays true and the next caller spins forever. I could wrap the flag in try/finally, but the busy loop would still burn CPU, and two threads could both see false and load at once. A `Lock` entered with a `using` scope serializes the readers and is released when an exception unwinds. Since `SolutionService` is reached from these loads, I'll also guard `GetSolutionConfigurations` and `RemoveCache` with a lock so its dictionary isn't created or changed concurrently.

The tests should pin down both behaviours. For menus, after loading the demo solution, a second solution with id "other" and an empty `<Building />` must return an empty list. For cards, I'll overwrite Cards.json with "{" and assert that a forced reload throws a Newtonsoft `JsonException`. A second forced reload runs on another task and must also throw within 5000 ms; today it would hang there. Then I restore the saved file so the layout checks that follow are not affected.